Two problems in the servers detail tab. First, when a new server row is added and its name goes into edit mode, the edit box often takes no keystrokes under Mono. If a station label edit is still open, it pulls the focus back and ends the rename. Second, a Windows Media server whose kind is still unknown never gets the admin login prompt, even though its stats need that login. After the prompt closes, the server list should have the focus again, and renaming should work reliably.

Right now, a newly added server row is renamed by queuing viewItem.BeginEdit through BeginInvoke once the menu click is handled, with sorting paused so the row stays put. The list itself is never focused first. Under Mono the edit box then sits in an unfocused control and gets no keys. If a station label edit is still open elsewhere, it keeps the focus and ends the new edit. So inside the queued action I will focus listViewServers first and then call BeginEdit. Focusing at the point of the menu click would be too early, because the menu is still tearing down and would take the focus away again.

AskAdminLogin only prompts when server.Type is non-null, since only the parser for that kind can check the login. A Windows Media server gets no kind until it has its login, because its stats need it, so the prompt never appears for it. That is a deadlock. I will take a local kind from server.Type. When that is null, I will fall back to the HTTP_HEADER_SERVER attribute: a value starting with "cougar" (case-insensitive) means a Windows Media server, and I build an Inspector.ServerParsers.WindowsMedia for it. That kind is passed into AdminLoginWindow, so the window's constructor needs a new parameter, and its other callers probably need a look. I deliberately do not write it back to server.Type. The cast to Server assumes the concrete type and needs checking.

After the dialog closes, focus on the list is restored explicitly. Tests should check three things: that a server with a null Type and a Cougar header gets prompted, that one with a null Type and a different header does not, and that the rename edit takes keys after being added from the menu.